In the storage window, narrowing the element filter so the selected furniture type has no matches still lists that type's old items instead of switching to a type that matches. Clearing every element throws an error instead of showing the empty-list state.

Right now the refresh routine fetches mstBuildingList for the current category and type before it calls CreateTypeNode. CreateTypeNode probably builds the sorted typelist from the filter and switches to typelist[0] when the current type is no longer in it. That switch comes too late, because the list was already fetched for the old type. So when I leave only an element that type 7 lacks, the window shows type 7's rows and not the type-1 item. When no element is left, typelist is empty, and indexing typelist[0] fails.

My fix has two parts. First, I call CreateTypeNode before fetching the buildings, so the type choice comes first. Second, I only reassign type when typelist.Count > 0. With an empty typelist the old type stays, and the filter loop should drop every row, leaving nothing to list.

The test should pin both cases. With only element 3 selected on type 7, the window should show exactly one node, b91. After removing that element too, closing the filter should raise no error and the no-item object should be shown.